In the room equipment view, the product list is built by pairing the articles returned from the backend with the room's stored equipment products by index. When the backend returns fewer articles than there are stored products, some products silently disappear from the list. Results can also be wrong or crash when the counts differ, or when an article is missing. Every stored equipment product should always appear as its own row with the right position. When article data cannot be found, the row should still appear, with empty short texts and technical data.

Right now the loop that builds the AusstattungsProduktViewModel list runs over articles.Length and indexes into ausstattungsProdukte with the same i. The comment above it already admits the risk. If the backend returns fewer articles, the products at the tail are dropped. If it returns more, the ausstattungsProdukte[i] access goes out of range. Either way, a reordered response shifts the pairing. CreateAusstattungsProduktViewModel also takes an Article? but dereferences it with a null-forgiving operator, and its doc comment says it must not be null, so a null entry would throw.

I'll drive the loop from ausstattungsProdukte.Count so each stored product always gets one row, numbered i + 1. If the article count matches, I keep the cheap index pairing. If it doesn't, I ask GetArticleData for that single product's ArticleLink, built from Hersteller and Artikelnummer, and take FirstOrDefault. I considered matching the returned articles back to products by manufacturer and article number. That would need knowing how Article exposes those fields, so requesting per product is the simpler fallback the existing helper already supports. It costs extra backend calls only in the mismatch case. A matching count that is still reordered would stay mispaired. I'll note that as a limit, not solve it here.

Because the fallback can yield null, CreateAusstattungsProduktViewModel has to tolerate it. KurzText1 and KurzText2 then stay null, and TechnischeDaten becomes an empty string instead of calling TechnischeDatenFactory. Produktbild already comes from the stored product, so it is unaffected. The doc comment changes to match. Tests should cover three cases. With equal counts, rows come out in order. With a short article array, every product still gets a row and the per-product lookup is used. With a lookup that returns nothing, the row has empty texts and no exception is thrown.